When a tab-separated PLU import has a line whose price cell is present but empty, the price does not come out as zero the way an empty whole-number cell keeps "0". An empty price cell should store a price of 0.0, and the rest of the line, such as the weight unit, should still import normally.

In the import loop, a field takes the cell text s when that text is non-blank, or when the field's current FieldValue is not "0". An empty cell for a whole-number field therefore keeps its "0". A Double field's zero is probably held as "0.00", which fails the != "0" test, so the empty string replaces it. That probably leaves the price blank or unparseable. A line that is simply too short, like "3\tEgg", is not affected, because the ExteriorFieldIndex <= vals.Length check skips missing cells. Only a cell that exists but is empty goes wrong.

I will widen the guard so an empty cell also keeps "0.00" when the field's FieldType, trimmed, is System.Double. I am not skipping all empty cells, because that would change behaviour for fields whose value is not zero. I am also not parsing FieldValue as a number. Tying "0.00" to the Double type keeps the rule narrow and matches the existing "0" case. The test gains a fourth line, "4\tFig\t\t1", with an empty price between name and unit. It asserts four rows, a unitprice of 0.0 and a weightunit of 1, which shows the unit cell after the gap still lands.